The Globals class has redundant casts. The saved user name and password read from PlayerPrefs are cast to string, and GetFormatString casts an integer division result back to int. These add noise and may trigger analyzer warnings. Clean them up without changing any behaviour.

PlayerPrefs.GetString already returns a string, so the (string) casts on the "UserName" and "Password" reads do nothing. In GetFormatString, iNum is an int and 1000 is an int literal, so iNum/1000 is already integer division producing an int. Wrapping it in (int) neither truncates further nor changes the type. The branch for the "M" suffix already formats iNum/1000000 without a cast, so removing the cast in the "k" branch also makes the two branches consistent.

I'm not touching the range conditions, the suffixes or the early return when either credential is empty. This is purely cosmetic. A test worth having is a check that GetFormatString returns the same strings as before across the thresholds. For example, 9999 stays plain, 10000 becomes "10k", and values with iNum/10000000 > 0 use "M". The saved-credential path should behave identically with empty and non-empty prefs.